The REST calls in the Views pages carry needless noise. Serialized JSON sits in oddly named variables such as JsonB, and the URL is run through a pointless string.Format(App.RestUrl). A JObject.Parse result also gets a redundant cast. Tidy this for readability without changing behaviour.

In this page the request body goes into a variable called JsonB. The post URL is built with string.Format(App.RestUrl), which has no format arguments, so it just returns the same string. The response handler casts JObject.Parse(...) to JObject, but Parse already returns that type. None of this changes what runs. It only makes the code harder to read, and it is repeated across the other Views pages with names like Data, res, Jsonbody and jarrayTeam.

I will rename the body to json and pass App.RestUrl straight to PostAsync. I will drop the cast before indexing "r_code". One edge case: string.Format would throw if App.RestUrl held braces, so passing it directly removes that risk. I keep the .Result calls, the "text/json" media type and the new HttpClient per call as they are, because this is a cleanup and not a redesign. The other pages get the same renames. Tests are probably unnecessary, but the request sent and the "100" handling should stay the same.